Payment contracts cannot be reactivated. SetActiveById and SetActiveByCode look the record up only among active rows of the current tenant. Once a contract is inactive, any call on it returns NotFound, even a call that asks to activate it. The toggle should find any record of the current tenant, active or not, so contracts can be switched off and back on. Records that are missing or belong to another tenant should still return NotFound.

Today SetActiveById resolves the record through GetById, and SetActiveByCode goes through GetByCode. Both apply the service's standard filter: current tenant (Eid) and active. The result is that deactivation works once and never again. A second call with active set to true hits NotFound before Active runs. The other services' SetActive methods have the same flaw, and they get the same fix. Changing GetById or GetByCode is not an option, because every other read relies on them hiding inactive rows.

Instead, the two methods get their own lookup. They call GetFilteredAsync with a predicate on Id, or on PaymentsContractCode, plus Eid == _global.Eid, and take FirstOrDefault. A null result throws ApiException(StatusCodeEnum.NotFound), so the tenant boundary and the 404 for unknown ids stay as they are. Only the active filter is dropped. Active still receives the resolved Id. The class summary and the method comments currently describe the active-only behaviour, so they need rewording. A test should cover three cases. Deactivating and then reactivating the same contract by id and by code must succeed. An id or code that belongs to another tenant must still return NotFound. GetById must still hide the inactive contract.